Several readers of server XML (operations, commands, environments) each hand-code the same steps for reading a tag's attributes: find the tag's end, skip past the tag name, tokenize on the attribute delimiter, then reposition the parser. Evaluating an expression as a field's value is also repeated, with the same PIC-size arguments, in several places. These copies drift apart and any fix must be made in each one. Each should share one behaviour while reading the same data as today.

In this operation's fillData I locate TAG_CLOSE from the parser's index and check whether the character before it is '/'. If it is, I step endContext back one so the substring leaves out the slash. I skip past MG_TAG_OPER, tokenize with XML_ATTR_DELIM, and then set the index just after the next TAG_CLOSE. Command and Environment do the same thing with TAG_TERM and their own tag names. Those two also log an error when no terminator is found, which this copy never does. I plan to move this into one attribute reader on MGData that takes the parser and leaves it just past the opening tag. The reader has to handle both a self-closing end and a plain '>' end, and it must not pick up the slash as part of a token. I still need to check what it does when no terminator is found, because the Command and Environment copies currently log an error in that case.

I keep the hasChildren test here and compute it before the read, because it looks at the parser's current index. The MG_OPER_UPDATE branch builds a PIC just to get a size for exp.evaluate, exactly as Field's init-expression path and the range evaluator do. So Field gets an evaluate(Expression) that all three call. A test should pin down attribute values for both self-closing and parent operation tags, the parser's position afterwards (child events still get read), and the values the update operation produces, including null handling.